The Protos.OS.AoiSystem namespace ends up with two declarations each of the Direction and Policy enums, so the protos assembly does not build cleanly. I want a single definition of each, so the UFW rule messages keep their direction and policy values and round-trip correctly.

This file declares Direction (None, All, In = 2, Out = 3) and Policy (None, All, Y, N) next to ServiceManagerType and the enum that holds UfwManager = 11. Code that uses UFWRule still needs Protos.OS.AoiSystem.Direction.In, for example when building a SystemUFWAddInput. That suggests these enums probably also live with the UFW rule's own generated code. Two types with the same name in one namespace will not compile. I could delete the other copy or rename one of them, but renaming would break callers. The enums most likely belong with the descriptor that actually defines them, so I drop them here and keep the rest of this file as it is.

Before deleting, I need to confirm that the remaining definitions use the same numbers and the same OriginalName wire names, such as Direction_In and Policy_Y. Otherwise JSON and enum reflection would change without any error. A test should round-trip a UFWRule with Direction.In and check that every message's descriptor ClrType resolves to its own type.